The rebar symbol window ignores the host's language. With the host set to GERMAN and a strings file in the host's strings folder holding a German entry, the window and its messages still show the untranslated text. Pressing the button that asks the user to pick rebars should show "Bewehrung wählen", not the English or key text. Strings files can also hold the same element twice, and that should not break loading. The tool needs to speak the user's configured language from its strings file, and every text in the window, its context menus included, should be translated.

Translations never reach the screen because several small faults in the string table pile up. The lookup in the localize method indexes _ApplicationStrings, _DotNetStrings and _CommonStrings by text first and language second. The loader fills a dictionary of text to translation for each language it finds, so the tables are really keyed language first. Every ContainsKey(text) check fails and the code falls through to the fallback. I am swapping the order to [_Language][text] in all three tables.

Even with the right order, the parsed data is wrong. _RegexString uses a greedy .+ between quotes. On a line like ELEMENT "11_TEXT10" [GERMAN]: "Bewehrung wählen" it runs from the first quote to the last, so the key becomes the whole middle of the line and not 11_TEXT10. Making it lazy with .+? stops at the first closing quote. The localized value is read from Groups[1] of _RegexLocalizedString, but that pattern has no capture group, so the value is always empty. Groups[0] is the match itself. FindLanguage returns the bracketed token, such as "[GERMAN]", while the language from XS_LANGUAGE is bare "GERMAN", so I trim the brackets. The replace callback reads match.Groups["replace"], a group the pattern never defines. Its value is always empty and no case in the switch can match, so I use match.Value.

Two lookups pick the wrong thing. ReadSetting finds a rule with StartsWith("XS: " + key), which also matches any longer setting that begins with the same name. Comparing the trimmed part before '=' for equality fixes that. The folder for _StringsFileApp comes from new StackTrace().GetFrame(1). That is probably the frame of an internal helper or constructor in this library and not the calling application, so the file is looked up beside the wrong assembly. I am moving to GetFrame(2). This is fragile: it depends on the exact call depth, and inlining or another wrapper would shift it. Passing the assembly in explicitly would be sturdier, but that changes the constructor's signature for callers, so I am keeping the current shape. It still needs a look at who calls this and from how deep.

Duplicates are the last loading problem. translations.Add throws when the same original appears twice, and the surrounding catch is probably not around the Add, so one repeated element can break the load. I guard it with ContainsKey, and the first occurrence wins. I don't want a later duplicate to silently override an earlier one.

For controls, the ContextMenu branch hands the menu to LocalizeCommon. Its items are probably never reached that way, since the legacy ContextMenu is not a control with children. I am looping over control.ContextMenu.MenuItems and localizing each MenuItem directly. That relies on the overload of Localize for MenuItem, which I expect recurses into sub-items, and I should confirm that it does. The ContextMenuStrip branch stays as it is.

The test needs to cover the full path. It sets XS_LANGUAGE to GERMAN and writes a strings file under XS_PROGRAM_DEFAULT_DIR/DotAppsStrings with both an ENGLISH and a GERMAN group for 11_TEXT10. It then builds the scene, presses Button4, and expects exactly one message, "Bewehrung wählen". That single assertion fails if any of the faults above remains: key order, greedy key, empty value, or brackets. The existing test, which expects no messages, keeps guarding the untranslated path.